The save/load menu test never hires anyone before saving, so it does not check that employees survive a save. Only the boss is on the payroll at save time. The scenario should hire a worker first and confirm the player has two employees, so that staff handling in saves gets covered along with pubs and stock.

The test in MenuTests starts a new game as "Hopfen" and opens a pub named Kneipe. It then buys barley, barley and cheap hop in the brewery screen, skips three hours, and saves into slot 1 as "first". After that it checks the slot label, the pub name and the stock fragment in the saved state, and later it exercises loading. Employees are never touched, so the boss is always the only one. If the save lost or duplicated hired staff, the test would not notice.

I will extend the scripted input to open the management screen with ManagementScreen.ShowInfoScreenClick 2, press HireButton and then button1 to pick a candidate, and close the panel with ManagementScreen.ClosePanel. This happens before the hours are skipped, so the hire is part of the saved game and some time passes with the new worker on staff. After saving I will assert that h.Game.player.employees.Count equals 2, meaning the boss plus one hire. I keep the existing stock assertion unchanged, because hiring should not alter the barley and hop counts. Whether wages change any money figure in the state string still needs a look.